Singleton access throughout the scripts is spelled out as JMonoSingleton<AssetLoader>.Instance and similar. The extra generic qualification is noisy and makes call sites hard to read. Every singleton should be reached through its own class name, such as AssetLoader.Instance, with behaviour left exactly as it is.

In ThumbnailController the image load goes through JMonoSingleton<AssetLoader>.Instance.LoadImage, and OnDestroy hands the texture back with JMonoSingleton<AssetLoader>.Instance.Release. The same pattern runs through other scripts for AssetLoader, RenderManager, LocalizationManager, GammeDisplayManager, Main, ContentDesc and LineManager. A class declared as JMonoSingleton<T> probably inherits the static Instance, so AssetLoader.Instance reaches the same object. The change is purely cosmetic. I keep the null check on img.texture before Release, and I keep the load callback that fades the thumbnail in.

I make the rewrite everywhere at once, so the codebase stays consistent. A local accessor or cached field would add state and could change lifetime behaviour. I still need to check that each rewritten type really derives from JMonoSingleton<itself>. One that derives from a base with a different type argument would expose an Instance of another type. I don't need a new test. A compile, plus a run that loads and destroys a thumbnail, should show the same loading and release as before.